In BoosterChecker, the loops that stop every cached timer call their loop variable `value`. The name says nothing about what is being iterated and is easy to confuse with other value variables. Rename it so the timer-stopping code reads clearly. Behaviour must stay exactly the same.

The two places that stop all cached timers both iterate `cachedTimers.Values` with a loop variable named `value` and call `Stop()` on it. One is just before `StartBoosterInternal()` runs. The other comes after an early return and just before the booster's `SecDuration` is read. The comment near the first loop says `cachedTimers` holds the booster timer and the offer timers but not the cooldown timer, so a running cooldown is not stopped there. Renaming the variable to `timer` makes each loop state what it operates on and matches the `Timer` type. I considered pulling the two loops into a shared helper, but that goes beyond a naming cleanup, so I am leaving the structure as it is.

This is a local rename inside each foreach body. Nothing outside those bodies can refer to the variable, and the iteration order, the `Stop()` calls and the surrounding control flow do not change. No new test is needed. Existing tests that start a booster should keep passing, as should any test checking that the cooldown timer survives a restart.